The business object model is inconsistent. Parent navigation properties carry a different query direction value in each entity class. This one uses FromPrimaryKeyToForeignKey, and others use Inverse, ToParent, Upstream or SingleWhereParent. The static EntityColumn fields are just as mixed: Any, All, Normal, Default. The RemovalReport entity should describe its parent relations to Removal and ReportType, and its columns, in the same way as the rest of the model. Mappings then read uniformly, and the persistence layer treats every parent lookup and every ordinary column alike.

Right now RemovalReport tags its Removal and ReportType navigation properties with QueryDirection.FromPrimaryKeyToForeignKey. Both are parent navigations: the doc comments call them "the parent Removal" and "the parent ReportType". The static EntityColumn definitions for the key, RemovalID, ReportTypeID, NumberOfPieces, ReportDate and IsReprint all pass DataSourceAccessType.Any. Across the model, the same idea is written with a different enum member in nearly every class. That inconsistency is the actual problem. Anyone reading the mappings can't tell whether Any, All, Normal and Default mean different things. A shared lookup may treat some of these spellings differently, though that still needs a look.

The sibling entity classes in this sweep move to QueryDirection.ParentQuery and DataSourceAccessType.ReadWrite. So I'll use those two names here too and not invent anything local. I'm keeping the relation names Removal_RemovalReport and ReportType_RemovalReport as they are, and the boolean flags on each EntityColumn as well. Only the direction and access-type arguments change. I considered leaving FromPrimaryKeyToForeignKey, since its name arguably describes the join. But it describes it from the parent's side while sitting on the child's property, which is part of the confusion.

ReportDate and IsReprint have a different first flag from the other columns. That difference stays untouched, so any special handling tied to it is unaffected. I assume ParentQuery and ReadWrite already exist on the enums, since the other classes rely on them. Once every class is migrated, the old members should probably be checked for remaining users before anyone considers retiring them. That belongs elsewhere, though.

A test should reflect over RemovalReport and assert two things. Removal and ReportType carry RelationProperty with ParentQuery and the expected relation names. Each static EntityColumn reports ReadWrite. A round trip should also check that loading a RemovalReport still resolves its parent Removal and ReportType, and that saving writes all six columns.